Clicking or double-clicking an item in the Blazor ListView can act on the wrong item. Whenever an item's render position differs from its identity, the click lands on a different item. A click should always select or activate exactly the item the user clicked.

In the render loop, each item element gets onclick and ondblclick callbacks. These capture `index` and pass it to `OnClick` and `OnDoubleClick`. The same `index` is also used with `GetItemContent` to load the item's template content. The loop also has a `key` for each item. Probably `index` is the item's position in the current render pass, while `key` identifies the item itself. That would be why a click resolves to the wrong item once the two drift apart, for example when only part of the list is rendered. I'll still check how `OnClick` and `OnDoubleClick` interpret their argument.

The fix is to pass `key` to both handlers and leave `GetItemContent(index)` alone, since content loading still works by position. Both lambdas capture per-iteration locals, so closure capture should be fine. A test should render a state where `index` and `key` differ, click and double-click an item, and check that the handlers act on the item that was actually rendered there.